The slide-up popup notification lands in the wrong place whenever the working area does not start at the screen origin. This happens when the taskbar is docked at the top or left, or when the form is on a secondary monitor with non-zero coordinates. The popup should start just below the bottom edge of the working area it belongs to, hug its right edge, rest at that bottom, and slide back out of view from it.

Today every position in the popup logic comes from the working area's Width and Height, treated as if they were coordinates. The initial placement uses Width minus the form's Width for X and Height for Y. The up step clamps at Height minus the form's Height. The down step compares against Height and parks the form at Height plus 5 before calling Close. That only works when the working area's origin is (0,0). On a monitor to the right of the primary one, X stays within the primary screen's width, so the form appears on the wrong screen. With a top-docked taskbar, the resting Y is short by the taskbar's height. The fix is to use the rectangle's Right and Bottom, which are absolute edges. Width and Height are sizes. I can keep the rest of the logic as it is: the same comparisons, the same snap-and-stop behaviour, and the same 5 px overshoot before Close.

The existing comments still read correctly, though the "1040 px area, rests at Y = 840" example only holds for a zero origin. Screen.GetWorkingArea(this) depends on where the form currently sits, and before the first placement that may be a different screen than intended. That is worth a look but is a separate concern. A test should place the working area at a non-zero offset, for example Top = 40 or Left = 1920. It should then assert the start position as (Right − Width, Bottom), the resting Y as Bottom − Height, and that the form closes once it passes Bottom.